Users can edit a play's play and parser settings, and with Go Army Edge its GAE settings, in the play settings dialog. They cannot edit a play's receiver route settings there. Routes need the same kind of dialog: a property grid holding a copy of the settings, so that Cancel throws the edits away and OK keeps them. The dialog should show only the route settings in this case, not the Play and Parser tabs. Confirming a routes-only edit must not fail or change settings that the dialog never showed.

The dialog takes a SettingsType that today is either Play or PlayGAE. It always builds a Play tab holding gridPlay and a Parser tab holding gridParser, with the ignore-layers list and its label docked at the bottom. PlayGAE adds a Go Army Edge tab. Each settings object is set through a property whose setter keeps a Copy of the value, or a fresh instance if the copy is null, and puts it in its grid. Callers read the edited copy back only after OK. That copy-then-bind pattern is what I want for route settings too.

I'm adding a third value, Routes, to the enum and updating its summary to mention a play's receiver routes. The dialog gets a gridRoutes field, a wrSettings field and a public WRSettings property shaped like GAESettings: the setter copies the value or falls back to new WRSettings() and makes it the grid's SelectedObject. The getter returns the copy. I'm going with the WRSettings type for this; its exact shape still needs a look before I wire the grid to it.

I could have appended a Routes tab the way PlayGAE appends its tab. That would show Play and Parser grids bound to nothing for a route edit, and the ignore-layers list would mean nothing there. So the tab building branches instead. Routes builds only a "Routes" tab with gridRoutes. Every other type builds Play and Parser as now, and the PlayGAE check after it stays as it is. Since that check compares for PlayGAE only, a Routes dialog never gets the GAE tab.

The real edge case is the OK handler. It currently writes the checked layers straight into parserSettings.IgnoreLayers and, when AllowLANTATRA is false, clears HashAlignmentUseLANTATRA and YardlineUseLANTATRA on playSettings. A routes-only caller probably never sets PlaySettings or ParserSettings, so both fields stay null and OK would throw a NullReferenceException. I'm guarding each write with a null check: ignore layers are assigned only when parserSettings exists, and the LANTATRA flags are cleared only when playSettings exists. The export-folder check that runs before these writes is unchanged. Whether it can block a routes-only caller depends on what the constructor's perPlay flag controls, and that still needs checking.

Elsewhere, whatever opens the dialog for a play's routes has to pass SettingsType.Routes, set WRSettings from the play, and read the property back only on OK. The call site probably sits near where the play editor or ribbon opens this dialog for GAE settings, and I still need to find it. I also want to check that WRSettings survives Copy, since a failed copy would quietly hand back fresh defaults instead of the user's routes.

Tests should pin down that a Routes dialog has exactly one tab named Routes. They should check that the Play and PlayGAE layouts keep the same tabs in the same order. They should confirm that WRSettings returns a separate copy, so editing the grid leaves the caller's object alone, and that assigning null gives a default instance. Finally, OK on a Routes dialog with no play or parser settings should close without throwing. In the existing modes it should still apply the ignore layers and clear the LANTATRA flags when AllowLANTATRA is false.